Under Mono, setting or reading DiscardNull on our serial port wrapper throws NotImplementedException, because Mono's SerialPort does not support that property. Configuring a port then fails on Mono. The setting should be accepted and remembered everywhere, and passed through to the real port wherever the runtime supports it.

The wrapper's DiscardNull property forwards both get and set straight to the underlying port, as its neighbours StopBits, DtrEnable and ReadTimeout do. On Mono, SerialPort.DiscardNull is not implemented, so any code that reads or writes it (for example, applying saved port settings) gets a NotImplementedException. A plain try/catch around the setter would stop the crash, but the getter would still throw. So I keep the value in a private discardNull field. The getter returns the field. The setter stores it and then tries port.DiscardNull, ignoring only NotImplementedException so that other failures still surface. On .NET the real port still gets the value, and on Mono it is just remembered.

One edge case: on Mono, nulls are not actually discarded, so the flag becomes advisory. A test should check that setting then getting DiscardNull round-trips without throwing, even when the underlying port throws NotImplementedException.